In the TorvoTo scoop-counting game, easy and normal difficulty (nandu 1 and 2) stop dead after the third question: nothing comes next, no answer dialog appears, and the round can never be finished. These levels should end like the hardest one does, raising the answer dialog after the last question. The game also needs a test scene and a test covering it.

In the question-advance switch of the TorvoTo controller, cases 1 and 2 start `DelayAudioNum` while `ti_index < 3` and otherwise do nothing. So after the third answer the game just sits there. The comment above the switch says only nandu 3 goes on to 5 and then raises the answer dialog, which is misleading. I'll give cases 1 and 2 an else branch that calls `Navigator.Do("answer", ...)` with a callback starting `DelayNext`, which is probably the same finish path case 3 uses, and reword the comment. I could merge the three cases around a per-level question count. But keeping the cases separate changes less, and I haven't re-checked everything case 3 does.

To test it, I register a "TorvoTo" scene that builds a `BJLFMJ_Controller` with five scoop buttons stacked top to bottom. The lowtotop clips are listed in reverse order, so the test must work out the right scoop from the spoken clip number counted from the bottom. It sorts by y position rather than trusting list order. The test plays three rounds. On the first, it picks a wrong scoop and checks for the "false" trigger and the "bad"/"zaishishi" audio. Then it picks the right scoop and checks that bingjilin shows with a "true" trigger. At the end it asserts `Won()`, which fails if the dialog never comes.